The setup-complete page tests for the FL900 FloTote wizard have two separate tests. One covers the V-notch weir and trapezoidal channel flow. The other covers the level-area table. Each builds the same port, the same uninitialised page and the same reflected CalculateFlow lookup. Please fold the level-area table check into the first test so all three primary devices are checked on one port and page. Rename the test to say it covers all three.

The level-area table test repeats the existing test's setup. It creates a new FL900Port(2), calls LoadSettings with FloTote3 and a fresh TProgramTemplate, builds an FL900SetupComplete through FormatterServices.GetUninitializedObject, assigns PortInfo and looks up the non-public CalculateFlow. The weir and trapezoid test already has all of that. I want to remove the duplicate method and its setup, and carry on in the first test after the trapezoid assertion of 561.04. I'll keep the Issue 30 note as a comment above the table case and rename the test to FL900FloToteWizardWorksOutTheFlowOfAVNotchWeirATrapezoidalChannelAndALevelAreaTable. Writing a shared helper for two cases would be more than this needs, because one flow test per wizard page reads more simply.

The risk is state left over on the shared port. The trapezoid case sets PrimaryDeviceArgumentValue2 to 24 and PrimaryDeviceArgumentValue3 to 36 on port.FlowSettings, and those values stay set when the table case runs. So the table case has to set its own primary device and table itself, and must not rely on the defaults a fresh LoadSettings gave. The page still has to hand the table device its table, and the result must not come from the trapezoid arguments. The assertions should stay as they are. The table is a 14.4 in wide channel with 0.1 ft2 of area per inch, one row per inch up to 31 in, and a velocity multiplier of 1. At 2 ft/s, 6 in should give 538.60 gpm, and 12.5 in, between the rows for 12 and 13 in, should interpolate to 1122.08 gpm.